In the Solid Edge Draft interop, the view's ModelLink and Parent properties come back typed as object. Callers who want to do anything with them have to cast or reflect first, even to call ModelLink.UpdateViews, which the doc comments themselves recommend. We want these IDispatch-returning properties to be usable directly through late binding, matching how similar properties in the Assembly and RevisionManager interop are being exposed, so client code stays short and consistent.

Right now ModelLink (DispId 27) and Parent (DispId 24680) are declared with the object return type and marshalled as UnmanagedType.IDispatch. The documentation on ModelLink tells callers to use ModelLink.UpdateViews or ChangeSource, but with an object return there is no member access at compile time. Users either cast to some interface they may not know or fall back to reflection or InvokeMember. Parent has the same problem, because its runtime type depends on the container. Changing the declared type to dynamic keeps the marshalling attribute, the DispIds and the MethodImpl flags as they are. The underlying COM pointer stays the same, and only the C# binding model changes. I considered typing them to concrete interfaces, but Parent's real type varies, and ModelLink's exact interface is probably less useful than late binding here. That matches the change I'm making for SubOccurrenceDocument and the RevisionManager LinkedDocuments indexer.

One thing to keep in mind: dynamic compiles to object with DynamicAttribute, so the signature stays binary-compatible. Still, consuming projects need a reference to Microsoft.CSharp, and that still needs a check. Other object-typed members in this interface, for example the Name indexer's Recurse argument, are parameters marshalled as UnmanagedType.Struct and stay untouched. A test should get a view, call ModelLink.UpdateViews and read Parent.Name without any casts, so it confirms both the binding and that the DispIds still resolve.